The main window tests reach past the controls and invoke the form's private handlers by name, such as DbiDate1_DateChanged and SplitContainer1_MouseLeave, after setting properties directly. That skips the event wiring that a real user relies on, so a handler that is not joined to its event still passes. The tests should drive the controls the way a user does.

Right now the month-change test sets DbiDate1.Date and then calls DbiDate1_DateChanged itself with a hand-made DateRangeEventArgs. The layout test calls SplitContainer1_MouseLeave directly. Both prove only that the handler works when called. They do not prove that a click on the calendar or leaving the splitter reaches it. A missing or wrong Handles clause would go unnoticed. The other main window and lookup tests have the same problem, so I'm moving the Raise helper out of ViewTests into the shared test support. There it invokes a control's protected On… method, so the event fires through its normal wiring.

For the calendar, raising OnMouseDown needs a point inside the cell for the wanted day. So ClickDay sets ShowDate, scans the control for the point whose private DayAt gives that date, and presses there. If no point matches, it throws instead of passing quietly. This test should still pin down the February 29 date and the saved window settings. CallHandler can stay for handlers that no event joins.